Paged queries in this service return an unpredictable set of rows per page. The order by id is only applied after a page is fetched, so pages can overlap or skip records. Each page should hold the rows for that position in ascending id order.

In the paged branch, taken when pageIndex is at least 1 and pageSize is positive, the query builds the filter with WhereIF and calls ToPageList straight away. The OrderBy on id that comes after it runs in memory on the list that has already been fetched. So the SQL that does the paging has no ORDER BY, and the database is free to return rows in any order. That means consecutive pages can repeat or skip rows, and only the rows inside each page end up sorted.

The fix is to move the ordering onto the queryable before ToPageList, using OrderBy with OrderByType.Asc so the database sorts by id first and then applies the page offset. The trailing ToList is no longer needed because ToPageList already returns a list. The total count comes back through the ref parameter and should be unaffected by the ordering. The comment above the call should now describe ordering in the database instead of in memory. The non-paged else branch is a separate path; it probably deserves a look for the same issue. A test should page through a filtered set and check that the pages are disjoint, that together they cover every matching row, and that the ids rise across page boundaries.